In the ancestor-query callback of ParameterBrowsePathBuilder, the state unpacked from AsyncState is called `context`. That name reads like a call context or ambient context, not the tuple passed through the async call. I want it named consistently with the other async callbacks being tidied alongside, so readers can tell at a glance what the variable holds. Behaviour must not change.

Right now the callback given to query.BeginGetAncestors casts ar.AsyncState to a Tuple of AncestorQuery and AsyncResult<List<string>> and stores it in a local called `context`. It then uses Item1 to call EndGetAncestors and Item2 to call SetAsCompleted with the paths or the exception. The word "context" is misleading here. Other classes in this codebase, such as ModifiedVarListAttributeProvider, carry a real CallContext inside their state tuples, so "context" suggests something it is not. The CriticalParameterAttributeProvider callback does the same kind of unpacking under `workSpecifier`, and I am renaming that one to `callbackState` too.

I'll rename the local to `callbackState` and update its two uses. Splitting the tuple into separate named locals, as CriticalParameterAttributeProvider does, would also help. I keep the Item1 and Item2 accesses because this is a pure rename and I want it easy to review. Nothing outside the lambda refers to the name. No new test is needed: the existing tests for browse path building and exception propagation should pass unchanged.